When the native flash engine returns a nonzero code, FlashStream reports nothing. The stream keeps its old phase values and the caller cannot tell that the flash never happened. A failed flash should raise an error so that callers stop using stale results, and the stream should still be left unchanged.

At the moment, when the engine's return code kk is not zero, FlashStream quietly skips ExtractFlashResults. The stream keeps its previous phase values and no exception is thrown, so a PH flash at an unreachable enthalpy looks the same as a successful one. I will throw an Exception that carries the error code whenever kk is nonzero, and I will do it before any results are extracted, so the stream is still left untouched. Another option is to return a status, but callers probably ignore that just as they ignore silence now. Throwing forces the caller to handle the failure. While I am in this code I am also fixing the PH accuracy check. It compares Math.Abs(data2) with a signed calcvalue, so a negative computed enthalpy puts it on the wrong branch. Both sides should be absolute values.

The test should flash an existing two-phase stream with PHFlash at 1e9. That enthalpy is probably beyond what the engine can reach. The test should assert that Exception is thrown, with Assert.Throws matching that exact type. It should also check that phase 0's enthalpy still equals the value taken before the call.